Every screen selects its layout and orientation by comparing the device size against the bare numbers 0, 1 and 2. Those numbers do not say which size they mean, and they can drift from the device-size definitions in the game logic. Each screen should name the size it checks, such as phone, small tablet or medium tablet, so the meaning is plain and stays consistent.

In this activity, DetermineScreen takes an int pDeviceSize and runs three independent ifs. A value of 0 sets the DeclareAce layout in portrait. A value of 1 sets DeclareAceTablet in landscape, and 2 sets DeclareAceLarge in landscape. Nothing in the method says what 0, 1 or 2 mean. The same magic numbers appear in the other screens' DetermineScreen methods and in the card image loader, so I want all of them to use the SHEnums.DeviceSize members Phone, SmallTablet and MediumTablet.

I keep the parameter as an int and cast the enum members to int in each comparison. Changing the signature would also mean changing every caller that passes the size, and that is a wider change than needed. This only holds if the enum's underlying values are still 0, 1 and 2, which I should confirm. Otherwise the wrong layout, or no layout at all, gets picked. A value outside those three still matches no branch, as before. Some files reach the enum as SHEnums and others as GameLogic.SHEnums, so each file needs the qualifier its usings allow. A test should pin each enum value to its expected layout and orientation.